The shared helpers and globals the server relies on, such as the Global_Utils routines and the Global_Vars2 state, are being grouped under a single project namespace. The hsapplication API layer still calls those helpers by their bare module names, so the device-lookup members here fail to resolve or could bind to the wrong helper. These members are DeviceString by name, the time-since-change lookup, DeviceValueEx, DeviceValueByName and DeviceValueByNameEx. They need to point at the namespaced helpers so the project builds and every API call behaves exactly as it does now.

In this part of hsapplication, the name-based members call Global_Utils.GetDeviceRefUsingName without a qualifier. Despite its name, that helper returns a DeviceClass object, not a reference. DeviceValueEx and DeviceValueByNameEx call Global_Utils.SetDecPlacesForDouble. DeviceValueEx passes it the dvRef it was given. DeviceValueByNameEx passes tdv.HSRef, because only a name came in. The helper modules now sit inside the SyvoNia namespace; the new settings and globals file opens with Namespace SyvoNia. The bare Global_Utils name is therefore no longer the right way to reach them from this class.

I could add an Imports at the top of each file. I'm qualifying every call site as SyvoNia.Global_Utils instead, for two reasons. The hsapplication partial class spans several files, and the sibling files are being changed the same way. An Imports would also leave the bare name open to ambiguity if another Global_Utils is still visible somewhere, which probably still needs a look. Full qualification is explicit, easy to grep, and matches what is happening in GetDeviceCode, GetDeviceRef, GetINISetting, SaveINISetting and the debug and CAPI handlers. Nothing else in these functions changes. The sentinel returns stay as they are: "" for the string lookup, 0 for the time lookup, and -1 for the value lookups when the device is Nothing. The decimal-place rounding path also stays.

Other references to Global_Utils or Global_Vars2 elsewhere in the project need the same treatment, and I should search for any that remain unqualified. A test should first confirm the project compiles. It should then confirm that each by-name function returns its existing sentinel for an unknown name. For a known device, DeviceValueByNameEx should still return the value rounded by the device's own reference, and DeviceValueByName should still return the integer conversion of HSdevValue.